Two resource-loading problems need fixing and covering in the loader tests. First, when the coroutine-based resource loader gets a scan mode that yields no paths, it never reports progress and never fires its final event, so callers waiting for completion hang. It should report full progress once and finish, as the other loaders do. Second, when the bundle loader runs into a prefab cached by an earlier load, that prefab should be moved into the new warehouse and its old parent object removed. Today the cached prefab is not found.

In the coroutine resource loader, StarLoadAsset just loops over m_lisLoadAssetPath. Progress and the final cleanup happen only in the per-asset callback, once m_iCurLoadIndex reaches the list count. With an empty list no asset is ever loaded, so the callback never runs and LoadAssetFinal never fires. I'm moving the teardown into a LoadFinal helper: unload unused assets, cancel invokes, destroy the scan mode or clear it, destroy the loader, then signal final. I'll call it from the callback and also up front when the list is empty, after reporting SetCurrentProcess(1, 1) so listeners see complete progress. Duplicating the teardown inline would be simpler, but the two copies would drift apart.

In the bundle loader, the loop that finds the existing parent of cached prefabs calls AssetUtil.GetAsset with the full prefixed path. Assets are stored under keys with the "Resources/" plus resRelativeDir prefix stripped, which is what the removal loop further down already does. So the lookup misses, objParent stays null, and the old store is never handled. I'll strip the prefix in the lookup the same way, so both places use the same key form.

The tests need to pin this down. For the empty case, loading with a scan mode over a nonexistent folder should record exactly one progress entry, (1, 1), and exactly one final. For the bundle case, I'll pre-seed type 3 with a "gone" prefab parented under an "OldStore" object. After the load, "gone" should stay first among the keys, be parented to the new warehouse, and OldStore should be destroyed. The expected progress sequence changes from six steps to five. I need to check the loader to confirm why the count drops instead of just updating the number to match.